The browser has no way to tell whether a given address belongs to one of the sites of its supported search providers. Features that should act differently on search result pages need a check that recognises any of those providers' sites, not only the one currently selected.

The class already maps each SearchProvider value to its homepage through a switch in GetSearchHomepageForSearchProvider, which falls back to Google for unknown values. That mapping is the only place the provider sites are known. So rather than keeping a second list of hosts, I can derive the host of each provider's homepage and compare it with the host of the given Uri. I will enumerate every enum value with Enum.GetValues and use LINQ's Any. The comparison ignores case, since hosts are case-insensitive.

For edge cases, a null Uri or a relative Uri has no host, so I return false for both before touching Host. Values such as None probably fall through to the Google default, or they map to a real page. Either way they only repeat a host that is already checked, which is harmless. The comparison is on exact host only, so a subdomain that differs from the homepage host will not match. Tests should cover null, relative, mixed-case hosts, and an unrelated host.